The test fixtures find the stub server's bound address by digging through the server's feature collection, which is verbose and repeated in more than one test file. Tests should get the actual listening address of the started web app in a simpler, consistent way.

Right now the fixture starts StubServer.Server with "--urls http://127.0.0.1:0", calls StartAsync, then resolves IServer from app.Services, pulls IServerAddressesFeature out of its Features, and takes the first address. If the service does not resolve to an IServer it throws InvalidOperationException. Another test file does the same lookup with a direct cast. Both need the two Hosting.Server usings just for this.

The WebApplication already exposes Urls, which after StartAsync should probably report the real bound address, including the port picked for port 0. So I read app.Urls.First() in both places and drop the extra usings. The Urls route is shorter and would be used the same way in both files. One thing to pin down is that Urls reflects the bound address and not the literal configured value ending in :0. A test should show the proxy address has a non-zero port and that requests through it reach the stub.